Partial award progress never reaches the online achievements, and it is never restored at sign-in. An award that is half done locally shows no steps online. On sign-in, online progress is merged only when the achievement is fully complete. Reported and merged progress should track partial completion in both directions, so players see their real progress across devices. A reset should also leave nothing pending.

Both conversions lose partial progress to integer division. On sign-in the merge computes maxProgress * (completedSteps / numberOfSteps). The parenthesised division is 0 below the full step count, so only a finished achievement raises local progress. When pushing, GetGPDeltaProgress returns _preCommitDelta / maxProgress, which is 0 for any delta below maxProgress. Incremental awards therefore send nothing until one commit holds the whole range. For the merge, multiplying before dividing is enough. For the push, I could keep a remainder accumulator and flush whole steps from it. Deriving the step delta from absolute progress is simpler. The code already treats steps as percent, so I send progress*100/maxProgress minus (progress - _preCommitDelta)*100/maxProgress. A fraction of a percent is then carried without being dropped, and it goes out once later progress completes the percent. The existing guard against a zero step count stays.

Reset sets progress to 0 and commits, but a stale _preCommitDelta would then yield a bogus delta from that formula. It has to be cleared there too. Tests should check three things. Half of award 4 should appear online as 50 completed steps. A half-done online award 17 should merge to 500 locally. After a reset, no achievement should keep any completed steps.